The BDiv device class has built up a lot of small noise: casts that change nothing, locals that exist only to hold an empty string or to be switched on once, dead assignments before a loop that resets the same variable, a no-op clear of a freshly created StringBuilder, and stray double semicolons. This makes the reply handling and the Constants property harder to read and review. I want this noise tidied away without any change in behaviour. The same commands, the same computed volumes, calibration values, dates and firmware strings, and the same serial number parsing must come out as before.

The reply handler copies In.Reply into a local r only to switch on it. It then builds the serial number from GET_ROM_DATA by creating a new StringBuilder(40), setting i to 4, and calling Remove over the builder's whole length. Only after that does it run a for loop that starts i at 0. Both of those earlier statements do nothing. The assignment to i is overwritten straight away, and removing the contents of a new builder removes nothing. Several Set methods (SetDblClick, SetKeys, SetPassThru, SetAdjustWAM, SetClearAcknowledge) declare a toStr local set to "" and pass it to OutportSetCommand. Passing "" directly is the same call.

The casts need more care, because a cast only goes away safely where it does not change the arithmetic. In the Constants getter, BCAL, UCAL and FCAL are each computed as a field over 1000.0 plus m_Nennvolumen. The literal 1000.0 is already a double, so the division is done in floating point without the (double) on the left. The sum is then double too, so the cast on m_Nennvolumen is also redundant. The same reasoning covers Volume = m_ActualVolume/1000.0 in the titration volume getter. By contrast, the CB_ServiceCAL-style line in the reply handler that reads (double) m_ServiceCAL / 1000 + m_Nennvolumen divides by the integer 1000. There the cast decides whether integer division happens, so I leave that line exactly as it is.

The other casts are easier. (double) m_APO being assigned to dValue is an implicit widening, assuming m_APO is an integral type. The compiler will tell me if it is not. The (string) in front of m_GLPm.ToString() has no effect, and neither does (int) on the literal 2000 in GLPy0. The outer (short) on GLPy0 has to stay, because adding an int gives an int. The FwAAE and FwWAM lines and the UCAL line each end in a doubled semicolon, which is just an empty statement, so I drop the extra one.

I could have gone further and reworked the reply switch or merged the near-identical Set methods. That would change structure rather than only strip noise, and it would make it harder to check that nothing changes. I keep this to removals that cannot alter behaviour.

For edge cases, the main thing is to check that r is not used anywhere else in that method before I remove it. Inlining In.Reply into the switch reads the property once, which matches the single read into r. I also need to confirm that i is not read between the dead assignment and the for loop. In the lines around it, the loop initialiser comes right after the Remove call. The field types (m_APO, m_ActualVolume, the CAL fields, m_Nennvolumen) should be checked through compilation. If any were decimal, the implicit conversion would fail to compile instead of silently changing meaning. Nothing else in the project should need to change.

A test should pin the observable values around this code. Constants should return BCAL, UCAL and FCAL as field/1000.0 plus the nominal volume, including non-multiples of 1000 so that fractional results show up. It should return GLPy0 as the stored year plus 2000, and the firmware strings in the "V" + main + "." + two-digit sub format. The CB_AutoPowerOffTime and CB_GoodLaboratoryPraxis callbacks should yield the same dValue and the same "m-y" string. A GET_ROM_DATA reply should produce the same serial number, and parsing should stop at 0xff. Each Set method should still send its code with an empty argument, and with its timeout where it passes one.